The avatars of the test main scene do not look like the game's real avatars. The root carries the "Player" tag, the hit box "Body" is on its own layer without the tag, and the power zone has no damage component. Their tuning also differs from the avatars the scene kit builds on its own. Power-ups, shooters and the versus tests therefore meet a different avatar depending on how it was spawned, and the versus kit has to patch the prefabs after the scene is built. There should be one avatar description, matching the project's prefabs and collision settings, that every test uses.

Today `MainScene.AvatarPrefab<T>(string name)` builds a prefab named after the character's display name ("Praline", "Vanille", …). The root has the "Player" tag, a kinematic `Rigidbody2D` and a 0.8 by 0.9 box. The "Body" child sits on the "Body" layer with a trigger box of default size. The "PowerDamageZone" is an inactive circle trigger with no `PowerDamageZone` component, and only Jack gets a "PowerFlowerZone". `SceneKit.Avatar<T>` ignores this prefab completely. It assembles its own avatar: a `Character` with a 3 by 3 damage zone that knows its owner and `AttackType`, a flower zone for everyone, and a separate set of tuning values (speeds 5, accelerations 100, mercy 1, stun 0.5 and so on). Then `VersusKit.Launch` walks `manager.avatarPrefabs` after `MainScene.Build()`. It moves each prefab to "Character", tags "Body" "Player" and ignores Character/Character and Character/Default collisions. So three places each hold part of what an avatar is, and they disagree.

The root cause is that the prefab was never described the way the game's code looks an avatar up. That code wants the physics box on "Character", the hit box "Body" tagged "Player" and a damage zone that can deal damage. I want the prefab itself to be that description. `AvatarPrefab<T>` will take the character number (1 Praline/Kuku, 2 Vanille/Cuicui, 3 Réglisse, 4 Anis/Jack) instead of a name, because the damage zone needs it to pick `KUKU_POWER`, `TWINS_POWER` or `JACK_POWER`, exactly as the scene kit does now. I'll name the object after `typeof(T).Name`. A small `Box` helper gives both the root and "Body" a 0.8 by 1.6 box on the requested layer. I'll adopt the scene kit's tuning and add the mud, ice, power-up roll and flower fields the prefab already sets, merging identical values into chained assignments.

The alternative would be to keep patching in `VersusKit` and leave `SceneKit.Avatar` as is. That keeps the divergence in place. I'll have `SceneKit.Avatar` instantiate `MainScene.AvatarPrefab<T>(character)` under its parent, rename it and fetch the component. I'll also move the layer collision settings into `MainScene.Build`, so any test that builds the main scene gets them. While there I'll add Character/Stepable to the ignored pairs, since characters should meet the terrain but not what they step on. The rigidbody becomes non-kinematic with gravity scale 0, like the scene kit's characters, so collisions against the terrain can register.

Edge cases need care. Character 2 falls through to `JACK_POWER` in the damage-type choice, the same as in the scene kit. The flower zone is now active on every avatar, rather than present, inactive, only on Jack's. The old scene kit called `go.SetActive(true)` by hand. With `Object.Instantiate` the instance's active state follows the prefab, so I should check what `Engine.Prefab` does to the source object and that the instance comes out active. Renaming the prefabs may matter wherever something looks them up by the old display names, so that needs a look.

Other code has to follow. `VersusKit.Launch` drops its patching loop. It also stops calling `Engine.Reset`, so each versus test calls `Engine.Reset()` itself before `Launch()`, and any other caller of `Launch` needs the same check. Since the avatars now go through their appearing, `Play` waits two more frames after the level starts. The arena spawns are moved to 1.31 to suit the taller 1.6 box. Arenas also get power-up spawns and a music loop.

Tests should pin down what now has to agree between both routes. An avatar spawned in a versus level must be hit by a power-up, a missile or a bomb through its "Body". Its power zone must damage others with the right attack type. Characters must pass through each other and stand on the floor. A death in time attack must cost the time-attack share of the flower gauge, which depends on the unified `flowerLossTimeMatch` value.